In the marked-target card animation, the enemy recoil, the first-shot spark and the aiming sight start at hand-typed times. These times should follow from the shot and flight timings, so that retiming a shot or the bullet's flight keeps every impact effect in step with its bullet.

Right now `hit` starts at a fixed 1.25. The spark's `bang` and the sight's `aimT` both use `Shot1 + 0.25f`. The comments say the hit begins at 1.25 as the second bullet lands, and the sight shows from t = 0.45. So the 0.25 is probably the bullet's `Flight`, and 1.25 is probably `Shot2 + Flight`. The fault is that those moments are written as numbers. If someone edits `Flight` or `Shot2`, the bullets move but the recoil, spark and sight stay put. I will write the start times as `Shot2 + Flight` and `Shot1 + Flight`. That reads as "when the bullet lands" and needs no new constant.

I need to check that `Flight` really is 0.25 and that `Shot2 + Flight` really is 1.25, so nothing moves today and the comments stay true. Elsewhere the opposite slip is being fixed: constants used only because their values happened to match. So I will leave the 0.3, 0.2 and 1.9 durations as literals, since they belong to the effects themselves. A test should sample frames at `Shot1 + Flight` and `Shot2 + Flight` and confirm that the spark and the recoil begin exactly there.